The tuple returned by CompileCodeString and accepted by GetInstance on the script interface names its elements assemblyBytes and symbols. "symbols" does not say that it holds PDB bytes, and the lowercase names break .NET naming conventions. The elements should have clear, PascalCase names so callers know what each byte array holds.

Right now the interface uses a named tuple of two byte arrays, named assemblyBytes and symbols, in two places. CompileCodeString without a path returns it as a nullable tuple, and GetInstance takes it as an optional parameter that also happens to be called assemblyBytes. Because the tuple element and the parameter share that name, calls like assemblyBytes.Value.assemblyBytes read awkwardly, and "symbols" hides the fact that the data is a PDB image. I'm renaming the elements to AssemblyBytes and PdbBytes and leaving the parameter name alone, so callers who pass it by name still compile.

Tuple element names don't change the type, so existing values still convert. But any code that reads .assemblyBytes or .symbols on these tuples will break. That probably includes the implementing class and its callers, so I need to update them. A test should compile a script, check that the result has non-null AssemblyBytes and PdbBytes, and check that GetInstance loads an instance from that tuple.